The arena UI tests have nothing covering the championship flow. Only the rank-based arena battle is exercised end to end. I want a test that takes a player past the tutorial, opens the championship category for the current dragon's race, and picks the first listed match. It should confirm the match, fight the battle and reach the result screen, so regressions in this path are caught. The enemy-list selector also has to track the current scroll item hierarchy.

The existing arena test drives the UI through a constant path to the first opponent entry, `Page0/Item0` under the infinite scroll. It then checks the cleared flags, the opening of rank C and the money gain. The item now appears to sit one level deeper, inside an `Items` container, so I'm updating the shared `Enemy` path to `Page0/Items/Item0`. Both tests use it, and if the hierarchy really moved, a stale path would make the taps silently miss. I'm deriving that path from the scene layout, so it still needs a check against the actual prefab.

For the championship test I'm reusing the `Save`/`Play` helpers rather than building a separate harness. In the save mutation I open the category that `game.currentDragon.raceData.category` resolves to via `championshipData.GetCategory`, because whatever category the dragon lands in, the list must not be empty or locked. The script follows the arena test's shape. It dismisses the tutorial message, opens the arena footer button and taps `ChampionshipButton`. Then it picks the first enemy, presses Next, says Yes in the dialog, dismisses the in-battle tutorial and waits long enough for the battle to finish. The assertions check that the enemy item's `Name` label was logged, so the list was populated, and that the scene changes from Areana to Battle and that Result starts. I'm deliberately not asserting a win or any reward state, since championship outcomes may vary.